Analytics events from the timesheet approval screen land under the generic People category, with vague actions like Approve and ApproveAll. Other screens are just as inconsistent. Reports can't separate timesheet approvals from other people actions. Each event should be filed under a category that matches the feature and carry an action that says exactly what happened.

In this fragment, the approve-all handler and the single-approve handler both send a GAEvent with Category People, using the actions ApproveAll and Approve. The email-notify handler also uses People, with the action EmailNotifyTimesheets. Those actions are generic, Approve is shared with leave approval, and the category says nothing about timesheets, so analytics dashboards mix unrelated flows together. The fix is to give every timesheet-approval event the ApproveTimesheet category and a feature-specific action: ApproveAllTimesheets, ApproveTimsheet and SendEmailNotifyTimesheets. The labels stay the same, so existing label-based filters keep working. The action name ApproveTimsheet is misspelled, but it has to match the enum member exactly.

Doing this in one fragment alone would leave the taxonomy inconsistent. The other approve-timesheet screen, the leave approval, submit and share handlers, and the drawer navigation all move to the new feature categories too. The enum definitions have to gain these members. The old ones can probably go once nothing references them, which still needs a look. A test should check the category, action and label sent for each handler.